The test harness cannot tell whether game scripts throw during frames. Unity's console would show those exceptions, but the tests never see them. Tests need to run frames and assert that nothing was logged. That way regressions like a convoy at the end of its route, or a missing officer, fail visibly instead of silently.

The `Play` helper drives frames through `Run`, which calls `Host.Frame(dt)` in a loop until the requested seconds have passed. Scripts that throw inside a frame presumably get reported to stderr, the way Unity's console shows a script's exceptions. `Run` returns nothing, so a test has no way to say "these frames ran clean." I want new scenarios to assert exactly that, for example soldiers parked at Waypoint5 and an officer destroyed before pick-up.

The simplest hook is to swap `Console.Error` for a `StringWriter` around a call to `Run`, then return what was written. A test can then assert it equals the empty string. This needs `System` and `System.IO`. I keep `Run` itself unchanged so existing tests behave as before. One edge case: if `Run` throws, the original writer is not restored. A try/finally would be sturdier, and I should consider it. Whether `Host.Frame` actually routes exceptions to `Console.Error` still needs a check. Otherwise the tests would pass vacuously.